When I select several items in the list and press move up while the first selected item is already at the top (or move down while the last one is at the bottom), the selected items swap places with each other. The whole selection should instead stay put as a block at the edge, keeping its order.

Right now each selected item in share.Dpcoms is swapped with its neighbour whenever it isn't at the edge. Only the edge item itself is guarded, by the index > 0 and index < Count - 1 checks. So in a contiguous selection pinned at the top, the first item stays, but the second is still swapped with it, which reverses the pair. Moving down at the bottom has the mirror problem. The fix is to skip the swap when the neighbour it would swap with is also in selectedItems. A blocked item then blocks the ones behind it, and the group stays intact. I prefer this to special-casing "selection touches the edge", because it also covers a block stopped by another selected item.

This relies on iteration order. For move up, selectedItems must be processed from the top down. For move down, they must go from the bottom up. Otherwise a free block gets split: its trailing item is wrongly blocked by its still-unmoved partner. I still need to check how selectedItems is ordered in each handler. Tests should cover a block at each edge staying in order, a free block moving as one, and non-contiguous selections.